Brim settings pick their extruder and material by role: they look for the one "regular" plastic extruder. That ignores the extruder the brim is actually configured for. On printers with several extruders, or where roles are set differently, the lookup can fail, return nothing, or use the wrong nozzle and material. The brim should use the settings of its own extruder, matched by index, in the same way as the other feature settings.

Right now, when GenerateBrim is on, the brim calculated settings find _brimExtruder with SingleOrDefault. The filter is an extruder whose ExtruderType is ExtruderTypePM.Regular and whose Type is ExtruderPM.Type.Extruderp. The material comes from the ExtrudersPMaterials entry whose ExtruderTypePM is Regular. The `extruder` passed in is not used for either lookup. With more than one regular extruder, SingleOrDefault throws. With none, the memento is null and the EWCoeff setter fails.

Support, skirt, inset and infill are moving to the same key: printer extruders matched by TrueExtruderIndex against ExtruderIndex, and materials by Index. I'll do the same here, with the `extruder` argument as the source of the index. That drops the role-based filter, so the ExtruderPM alias import is no longer used and can go. I'll also update the comment: SingleOrDefault now throws only when two extruders share the brim extruder's index.

A null memento when nothing matches is still possible. I'm not guarding against it here. Tests should check that a two-extruder printer picks the nozzle and material at the brim extruder's index, and that the EW coefficient is derived from that pair.